Disposing an `_IStClient_EventProvider`, or letting it be garbage collected, leaves every sink still in its list advised on the COM connection point, and it never releases that connection point. Callers who dispose without first removing each handler keep getting events and keep the COM object alive. Disposal and collection should both unadvise the sinks and release the connection point.

Right now `Dispose` only calls `GC.SuppressFinalize`, and its doc comment says sinks stay advised until each handler goes through its remove accessor. The class has no finalizer. So an abandoned or disposed provider leaves `m_ConnectionPoint` holding advised cookies, and the sinks can still fire. I'm adding a finalizer. Under the object's monitor, and only when `m_ConnectionPoint` is non-null, it walks `m_aEventSinkHelpers`, unadvises each `m_dwCookie`, and then calls `Marshal.ReleaseComObject` on the connection point. It swallows every exception, because one that escapes on the finalizer thread ends the process.

C# doesn't let `Dispose` call the destructor directly. I don't want to copy the body either, so `Dispose` reaches `object.Finalize` through reflection, which dispatches to the override, and then suppresses finalization so the GC doesn't run the cleanup a second time. This is the same shape `_ISlotEvents_EventProvider` is getting. A test should dispose with a handler still attached, raise an event, and check that the handler doesn't run again.